The editor toolbar has its own Undo and Redo buttons, but Ctrl+Z and Ctrl+Y already cover undo and redo. The extra buttons take up toolbar space for nothing new. The toolbar should drop them and leave undo and redo to the keyboard.

The toolbar setup creates buttons with ToolbarButton: OpenSceneButton, DeleteButton, SubObjectButton, and then an UndoButton and a RedoButton. The last two are plain ed_ToolbarButton instances wired to Undo.PerformUndo and Undo.PerformRedo. Those are probably the same calls the Ctrl+Z and Ctrl+Y key handling ends up in, so the buttons give no behaviour the keyboard doesn't. I could keep them and hide them, but removing the two ToolbarButton calls is simpler and leaves the other buttons in the same order. Whether anything else (scene, prefab or layout code) still looks up "UndoButton" or "RedoButton" by name still needs a look.

The tests are what have to follow. They press "button UndoButton" and "button RedoButton" and would now fail. They should use Ctrl+Z and Ctrl+Y through "key LeftControl+Z" and "key LeftControl+Y", which lets the Ctrl helper that toggled LeftControl go away. Each test should still check that the undo/redo counts and the selection come back to the right state after undo and after redo.